The question-category page fails in two ways. If the tree has no focused node, for example when the category cache is empty, it crashes while building its heading. After deleting rows from the top-level list, it reloads the wrong list with the wrong heading. The page should handle an empty tree cleanly, and after a delete the user should stay on the list they were viewing.

Today treeLoai_FocusedNodeChanged builds lbNhan from treeLoai.FocusedNode.GetValue("Ten") with no check. When tblLoaiCauHoi_Cache is empty the tree has no focused node, so the handler throws. The delete handler also calls treeLoai_FocusedNodeChanged every time. When the user deleted from the top-level list (hdMaLoaiCauHoi is "Root"), that swaps the root list for a child list. LoadData is also empty, so the tree keeps showing deleted categories. I will guard the null node so the heading falls back to the bare "Danh sách loại câu hỏi thuộc loại: " prefix. I will make LoadData rebind the tree from the cache. After a delete I will branch on hdMaLoaiCauHoi, calling btnRoot_Click for "Root" and the node handler otherwise. QLCauHoi has the same null FocusedNode access and needs the same guard.

The tests should pin this down. First, clear the cache and check that the list opens with the empty-suffix heading. Wrap that check in try/finally around site.RefreshCache so other tests still get a filled cache. Second, after deleting from the root list, check that lbNhan reads "Danh sách loại câu hỏi gốc" and that no rows with that code prefix are left in either table.